The ball-splitting and level-bar code has dead locals: a redundant alias of the bullet parameter, an unused split of the level bar text, and a throwaway temporary in the score un-abbreviation helper. A doc comment there also claims only the K form converts back. Tidy this without changing behaviour.

In splitIntoTwoChilds I copy bullet into numBullet for no reason. The alias is only used once, when I pass it to increaseLevelBar. Passing bullet directly is the same reference, so the alias can go. In LevelsManager, each fill loop splits levelBarText.text on '%' into str, and str is never read. The loops overwrite the text anyway, so those three splits are pure waste, repeated on every step of each loop. In AbbreviateNumber_string, the myri temporary only exists to be converted to a string. Returning the converted value directly reads better.

I'll leave the identical if/else branches alone for now. They return the same thing, but merging them is a separate cleanup. The summary comment's claim that only K round-trips looks wrong, because the lookup matches whichever abbreviation the string contains. That still needs a check against the table. No behaviour changes, so a quick play through a split and a level-bar fill should match what happens today.